The remote imaging session has two problems. First, when "NGServerMaxTimeout" is missing from the config, the command timeout becomes 0 instead of the intended 10-second default, so every command times out at once. A bad value already falls back to 10 seconds, and a missing key should too. Second, a reply that arrives late for a command that already timed out can end the wait for the next command early and hand that command the wrong result. Each command should only be answered by its own reply.

Both constructors of NGISRemoteSession read the timeout with System.Convert.ToInt32 on the value from ConfigurationManager.AppSettings.Get("NGServerMaxTimeout"). For a null string, Convert.ToInt32 returns 0 without throwing, so the catch never runs and m_nTimeout is left at 0. A malformed value does throw, and m_nTimeout keeps 10. The existing comment already says this. The smallest fix that gives a missing key the same 10-second result is to coalesce the null to "10" before converting. Both constructors need it, and the comment should say the new behaviour. The same null-becomes-0 pattern appears in the port settings in other files, where the config defaults should get the same treatment.

The second problem is in SendCmd. It resets m_manualEvent before sending, which clears a signal that is already pending. It does nothing about a callback from an earlier, timed-out command that fires after that reset. OnCmdFinishedCallback probably writes m_strResult and sets the event. In that case the stale reply ends the new wait and becomes the new command's answer.

I could give each call its own event and result holder. That would reshape the session's shared fields more than I want. Instead I'll take a sequence number with Interlocked.Increment on a new m_nCmdCount at the start of SendCmd. I'll pass a closure that forwards to OnCmdFinishedCallback only if its captured number still equals the current count. Once a newer command has started, older callbacks are dropped.

This leaves one window open. A late reply to the current command, arriving after it has timed out, can still overwrite m_strResult until the next SendCmd increments the count. That call has already returned the OnTimeout response. I'll update the timeout comment to say this plainly rather than imply the overwrite never happens.

A test should pin down three things. First, a missing timeout key yields 10 seconds. Second, a callback for command N arriving during command N+1 neither releases N+1's wait nor changes its result. Third, a normal reply still completes its own command.